When the change bar appears, it can shift position relative to neighbouring docked controls instead of staying where the form's layout puts it. Its texts also wrap at the wrong width when the reload button is shown or hidden, leaving them cut off or oddly wrapped. The bar should keep its place and wrap to the space actually free.

When the bar is shown, the code sets `_reload.Visible` from `offerReload`, makes itself visible, calls `BringToFront()`, then `FitHeight()`. In WinForms, z-order decides the docking order, so bringing a docked control to front probably moves it within the dock sequence and reorders it against its siblings every time it shows. Its place should be set once by whoever hosts it, so I drop the call rather than try to restore the old z-order afterwards.

`FitHeight` derives the text width from `ClientSize.Width - _buttons.Width`. Right after `_reload.Visible` flips, `_buttons.Width` can still hold the size from the last layout pass, so the labels' `MaximumSize` is computed from a stale button width. `_buttons.PreferredSize.Width` reflects the buttons that are visible now, without waiting for layout. The existing `Math.Max(50, …)` and `Math.Max(20, …)` floors still guard narrow bars. A test should show the bar with and without reload on the same width and check that label widths differ by the reload button's share, and that the bar's sibling order stays the same after showing.